The switch over EPanelDevice that builds a panel device configuration is noisier than it needs to be. Each case (air sensor, brightness sensor, distance sensor, LED) creates its configuration in a throwaway local variable and returns it on the next line. This adds clutter and makes the four cases harder to compare at a glance. I want each case to return its configuration directly. Behaviour must stay exactly the same: same types, same property values, same default handling.

Right now, every case in the switch on deviceType builds an object initializer into a local variable and then returns that variable. The four locals are air, brightness, distance and led. Each initializer sets the same members: Name from GenerateDeviceName(youviLanguage, deviceType, panel.Name), the IconId for that kind of device, PanelPort from panel.HttpPort, and PanelId from Guid.Parse(panel.Id). Nothing uses the local between the assignment and the return. So each one is only an extra name and an extra line, and it pushes the cases apart visually.

The fix is to change each case to return the new configuration object directly. I am deliberately not going further. The shared property setup makes a common helper or base-builder tempting. But these are distinct configuration types with different icon IDs, and merging them would change structure beyond a tidy-up. Keeping one expression per case keeps the diff reviewable and the behaviour obviously unchanged. The evaluation order inside the initializers stays the same, so Guid.Parse and GenerateDeviceName still run at the same points. The default case still returns before GenerateDeviceName is reached, so the comment above it stays accurate. I leave that case alone.

No other code needs to change, since the method's return values are the same objects. A test should check that, for each of the four device types, the returned configuration is the expected concrete type. It should also check that Name, IconId, PanelPort and PanelId match the panel's inputs. Existing tests of this factory, if there are any, should pass unchanged.